The coin store does nothing. The purchaser never sets up Unity IAP, so none of the coin packs (1000 to 25000 coins) can be bought. When a purchase does finish or fail, the shop screen is never told, so the player gets no feedback. Coin packs should be registered and purchasable, and the shop UI should respond to both success and failure.

Right now the initialization method returns early when IAP is already initialized. Otherwise it falls through and does nothing. No ConfigurationBuilder is created, no product IDs are registered and UnityPurchasing.Initialize is never called, so IsInitialized stays false and every buy request dead-ends. I'll build the configuration from StandardPurchasingModule and add the six existing PRODUCT_*_COINS constants. They are all Consumable, because coins are meant to be bought repeatedly and a non-consumable type would block a second purchase. Then I'll pass `this` as the IStoreListener.

On the result side, ProcessPurchase already matches product IDs and logs "else" for unknown ones, but nothing reaches the UI. I'll look up the PurchaseManagerShop and call PurchaseComplete just before returning Complete. Note that this call sits after the if/else, so it also fires for an unrecognized product. OnPurchaseFailed keeps its log line and also calls purchaseFailed on the shop. FindObjectOfType returns null when no shop object exists, so I need to confirm those methods exist on PurchaseManagerShop and that the purchaser only runs in a scene that has the shop. A test should check that all six IDs are registered as consumables and that the shop receives completion and failure callbacks.